Outside the running game, a Ped is little more than an empty shell. Health thresholds, vehicle state, group membership, inventory and tasks all return fixed defaults or null. Calling Kill, Resurrect, Clone, WarpIntoVehicle, GetNearbyPeds and similar methods fails because there is no native implementation behind them. Plugin logic that depends on peds therefore cannot be exercised under the in-process test game.

Peds should behave consistently there. Injury and death should follow the health thresholds. Seats and vehicle kinds should be tracked and reported. A ped should report its group and carry a working inventory. Nearby queries should return sensible, distance-ordered results.

Right now almost every Ped member is either a get-only auto-property or an extern InternalCall. The auto-properties are never assigned, so IsInjured is always false, CurrentVehicle and Group are always null, and SeatIndex is 0. Tasks and Inventory are null, so anything like ped.Inventory.GiveNewWeapon dereferences nothing. The extern methods such as Kill, Resurrect, Clone, WarpIntoVehicle, IsInVehicle and GetNearbyPeds have no body to run outside the host. The ped state therefore cannot be tested.

I want to derive as much as possible from state that already exists rather than add parallel fields. IsInjured becomes Health below InjuryHealthThreshold, with both thresholds defaulting to 100. Kill sets Health to 0 and Resurrect restores MaxHealth, so IsDead and IsAlive should follow without extra bookkeeping, although I still need to check how those are computed. The vehicle-kind flags (bike, boat, submarine, heli, plane, taxi, police) all reduce to "the current vehicle's model has one of these traits". A small helper taking several traits lets IsInAirVehicle and IsInSeaVehicle combine two traits each. RelationshipGroup keeps an explicit override and otherwise falls back to PLAYER, COP, CIVFEMALE or CIVMALE, based on the local player and the model traits.

For Group, the code offers two options: a back-reference stored on the ped, or a search over World.GetAllGroups for the group where IsMember is true. I choose the search. Membership then lives only in Group, and moving a ped from one group to another cannot leave a stale pointer behind. Group's AddMember and IsMember are being filled in alongside this, and whether AddMember removes the ped from its old group still needs a look. Tasks and Inventory become lazily created instances tied to this ped.

Vehicles need real seat state. I'm giving CurrentVehicle, LastVehicle and SeatIndex internal setters, with SeatIndex defaulting to -2 to mean "not seated", since -1 is the driver. WarpIntoVehicle validates the index against the model's seat count: valid seats run from -1 to seats − 2. A model with no info gives zero seats, so every index throws ArgumentOutOfRangeException. The method then evicts whoever already holds that seat, takes this ped out of any vehicle it's in, attaches it at a rough per-seat offset, and records all three fields. Leaving a vehicle places the ped to the side matching its seat parity, beyond half the vehicle's width, keeps its Z, and resets the seat. IsPassenger is simply "in a vehicle and not seat -1". IsInAnyVehicle ignores atGetIn because there is no get-in animation state to consult.

Nearby queries order the world's peds or vehicles by distance and take the requested count. Peds exclude the caller. Clone builds a new ped one metre to the right, copying health, armour, accuracy, money and relationship group. ClearLastVehicle just nulls LastVehicle. IsLocalPlayer compares against Game.LocalPlayer's character, allowing for a missing player.

Tests should pin down several behaviours. Raising InjuryHealthThreshold above current health makes the ped injured but not dead. Kill yields health 0 and IsDead, and Resurrect brings the ped back alive. A group holds a leader plus at most seven followers, rejects duplicates, and Ped.Group follows a member into another group. Inventory ammo is clamped by the weapon's limits and the equipped weapon sits in the hand. Seat validation and eviction in WarpIntoVehicle also deserve coverage.